Pressing Escape during play only quits the game on a frame where the player also starts an attack. On an ordinary frame, such as while running, Escape does nothing. Escape should quit on any frame, attacking or not, so players have a dependable way out. The menu tests should pin this down, and the quit-button test should still prove that it is the Quit button that quits.

The Escape-to-quit check in the player's update sits inside the attack branch, so it only fires alongside an attack. That gets fixed in the player code. On the test side, the U1 quit test redirects System.Console.Out to a StringWriter, plays "Escape", the Exit click and the Quit click together, restores the console in a finally, and looks for "Application.Quit" in the captured text. Once Escape quits on any frame, that capture would pass even if the Quit button did nothing, because the Escape press alone would log the quit. So I play "Escape" and the Exit click outside the capture and capture only the Quit click.

I need the same capture in a second place, so I move it into a small static helper that plays the given lines and returns what was logged. The helper keeps the try/finally so the real console comes back even if a step throws. In the movement test, after the player has run right with the Run animation set, a plain Escape with no attack that frame should log Application.Quit. That assertion fails under the old branch placement and fixes the new behaviour.